The main window shows several service menus whether or not the pharmacy has set up the service behind them. Sure Scripts, the e-Mar and ezMAR mailbox and delivery entries, the PDMP reports and Missing PDMP report, and Administration > Vendor PO & Invoice all appear for every site. Users click into features they cannot use. Each of these entries should show only once its service is configured. Sure Scripts needs the network live with an address. ezMAR needs to be in use with a facility set. PDMP needs an address in the Rx processing settings. Vendor PO & Invoice needs a vendor with an active PO upload setting.

ShowServiceMenus already hides some service menus behind their settings. Product Verification follows GlobalVariables.IsScanner, and the VFI history entry shows only when RX_Miscellaneous has a re-pack charge above zero. The whole block sits in a try/catch. Sure Scripts, the ezMAR entries, PDMP and Vendor PO & Invoice have no such check, so they stay visible even where the service was never set up. I am extending the same method instead of scattering checks elsewhere, so all the "is this service set up" rules live in one place with the summary comment that lists them. I'll update that comment to name the new conditions.

Each check is a single query against the table that holds the setting. For Sure Scripts, ss_setting must have a row with SS_Live not '0' and SS_URL non-empty, treating nulls as off and blank. For the ezMAR group, GlobalVariables.IsEzMARImplemented must be true and some rx_pharmacy row must have a non-empty EzMarFacilityID. This group drives tlpTimer and the three ezMAR menu items together, so they can't drift apart. For PDMP, the first RX_PhrmRxProsessing row must have a PMPFTPURL that is not blank once trimmed, so whitespace counts as unset. For Vendor PO & Invoice, an rx_vendor must join sup_setting on VendorAccountNumber = VendorAccNo with IsActive = 1. A sup_setting row without a matching vendor doesn't count. I use count(*) so an empty table yields zero rather than no rows. The PDMP lookup goes through ClsGeneral.GetDataField like the re-pack check, and I still need to confirm how that behaves when RX_PhrmRxProsessing has no rows.

A test should open ProcessRx after nulling PMPFTPURL and adding a vendor with an active sup_setting row. It should assert that vendorInvoiceToolStripMenuItem is available and pMPReportsToolStripMenuItem is not. That covers both a shown and a hidden case.